The code that sends trade-guide signals to the EOD server no longer fits the helpers it calls. Today's date in seconds is no longer handed back as a plain int, and the server send call now takes its request code as text rather than as a short. The three places that send an EOD_ADD_TRADEGUIDE_SIGNAL request, and the line that works out today's date, need to match these helpers again. The same signals must still reach the server with the same request code and be logged after each send, as before.

This method builds an oSignal for one strategy and scrip, then walks sRecords. It works out DateInMiliSeconds from DateTime.Today.ToTotalSeconds() and stores it in an int. In three branches it fills the signal's fields, calls broadcastConverter.SendRequestToEODServer with the strategy type, the signal's bytes, the request code (short)BUSINESS_REQ_CODE.EOD_ADD_TRADEGUIDE_SIGNAL and 0, and then appends a "SENT TO SERVER" line to LogFilePath. The comment says each signal is sent first and logged afterwards, so a log line exists only for a send call that returned. That order should not change.

The problem is that two helpers this method depends on have probably changed their signatures. ToTotalSeconds no longer seems to return an int, so assigning it straight to an int local stops compiling. SendRequestToEODServer seems to take its request-code parameter as a string now, so passing a short no longer fits. Neither change is in this method. I only need to bring the call sites back in line.

For the date, I will keep the int local and wrap the call in Convert.ToInt32. I prefer that to widening DateInMiliSeconds, because the value goes on to fill int-sized parts of the signal, and widening would spread the change through the loop and into the signal layout. Convert.ToInt32 rounds a fractional value and throws on overflow rather than wrapping silently. Today's date at midnight should give a whole number, but I still need to check what ToTotalSeconds counts from, so I know the value fits in an int. The name says milliseconds while the helper says seconds. I am leaving that name alone. It is unclear, but renaming it is not part of this fix.

For the request code, I will keep the enum-to-short cast and call ToString on the result. That sends the same numeric code as decimal text, not the enum member's name. Sending the name is what a plain BUSINESS_REQ_CODE.EOD_ADD_TRADEGUIDE_SIGNAL.ToString() would do, and the receiving side probably expects the number. I will apply the same form at all three send sites so they stay identical. Whatever code sits behind SendRequestToEODServer now has to parse or forward that text, and I still need to check how it handles it. The short's ToString uses the current culture, but for a positive integer that should make no difference.

A test should check that each branch still calls SendRequestToEODServer once per qualifying record. It should check that the code passed is the decimal text of (short)EOD_ADD_TRADEGUIDE_SIGNAL, that the strategy type and the trailing 0 are unchanged, and that the log line is written only after the send returns. It should also check that the date value equals what the old int-returning helper would have given for today.